This source file opens with using directives for namespaces it probably no longer needs: the EtherCAT modular device namespace, the controls import namespace, and a tExportVarParamIds alias. They tie the file to assemblies it should not depend on and may keep the project from building. I want them gone, with the file compiling as before.

The top of the file imports PELTELOR.ElreVia.EthercatModulardevice and PELTELOR.ElreVia.Controls.Import, and aliases tExportVarParamIds to DeviceObjectConstants.tExportVarParamIds. My guess is that nothing in the body uses any of them. A stale using still needs its namespace to resolve, so the project carries references it has no other reason for. I'll drop all three and keep the remaining directives, including DeviceObject, DeviceEditorEthercat, Core.Objects and System.Windows.Forms. I'm not adding fully qualified names in their place, because that would hide the dependency rather than remove it.

Before I remove them, I'll search the file for tExportVarParamIds and for any type from the two namespaces. If one turns up, I'll deal with that use directly instead of keeping the import. A related file has the same kind of cleanup: an unused Search import goes, and a Controls.Controls reference becomes fully qualified to avoid ambiguity. The real check here is that the project builds cleanly without these references.